The report view behaves wrongly when one report is opened after another. A header with no report type keeps the status of the previous report. The title's coordinate button still jumps to the PvE location after a PvE or alliance-boss report has been viewed. Artifact drops never show for march types 10 and 11 when the item is not yet in the museum. Scout reports with no castar result section can fail. Each report should render from its own data only, and these drops and scout reports should display correctly.

ReportObj is reused across reports, so any field or handler that one path sets and another path does not reset carries over. In the header setup, g_marchStatus is assigned only when the header has "reportType". Otherwise it keeps whatever the last report left, or 0 from Init. I want a header without that key to mean status 0, so I am adding an explicit else that sets it to 0. This makes the state depend on the current header alone.

The title button has the same kind of leak. When g_marchType is 11, the title path sets titleLocationBtn.OnClick to locatePve, and the click parameter carries an "lid". The other title paths change only the text and clickParam. One is renderTitleForReassign, and the other builds the " (x,y)" title from the header's xcoord and ycoord. Neither sets OnClick, so once locatePve is installed it stays until Init runs again. A later coordinate report would then call locatePve with a parameter shaped for locatePos. I could reset the handler in Init or at the top of the header setup. But setting OnClick to locatePos in each title path, right where that path makes the button visible, keeps the handler and the clickParam together in one place. That makes each path self-contained, and the comment in the PvE branch needs rewording to describe this.

The artifact drop check reads "g_marchType != 10 || g_marchType != 11". That is true for every march type, so whenever isItemExist returns false for itemid, the function returns false and the drop is hidden. The intent is plainly to allow these unowned artifacts only for march types 10 and 11, so the condition should use &&. After the fix, other march types still return false for items not in the museum, and types 10 and 11 go on to set dropItemName.

In the scout section, each castar value is read through g_data["castarResult"][key], guarded only on the inner key. If "castarResult" is absent, the outer lookup probably yields null, and indexing into it fails before the inner check can help. The existing comment says these values default to 0 and false when missing, so I am adding an outer null check to each of the three reads. With it, a missing section gives castar 0, maxCastar 0 and isCastarPro false, as the comment promises. I am keeping the three reads separate, not hoisting the section into a local, so the change stays small and matches the surrounding style.

For tests, open a report with "reportType" set, then one without it, and confirm g_marchStatus is 0 the second time. Open a march type 11 report, then a reassign report and a coordinate-title report, and check that clicking the title calls locatePos with the x/y parameter each time. For types 10 and 11 with an item not in the museum, the artifact drop should render, while another type with the same item should still return false. A scout report with no castarResult should render with the defaults instead of failing, and one with all three keys present should still show its real values.